The image lookup routine in the Device Controller keeps a second local variable that only holds a copy of the image ID passed in. The copy is used for the local cache search while the Job Server request uses the original, which suggests the two values can differ when they never do. This is a small cleanup for readability: the routine should work directly from the one image ID. Cache lookup, fallback to the Job Server and caching behaviour must stay exactly as they are.

The method assigns `jobServerImageID = imageID` near the top and never changes it afterwards. It then uses that copy in three places: the `IsInsideFolder(localPath, localPath + jobServerImageID)` check, the `Directory.GetFiles` search pattern with its exact-name `String.Compare` against the part before the first dot, and the fallback `checkFile` path for when there is no cache folder. The Job Server call passes `imageID` directly, and a comment points out that the request "uses the original imageID". With two names for one value, a reader looks for some transformation that does not exist.

I will remove the local, use `imageID` in all three places, and cut the comment down to the part that still says something: the server supplies `imageType`, and that value also names the extension of the cached copy. I considered the opposite option of keeping the local and also using it for the web service call. That keeps two names in play, so removing the local is cleaner. The value at every use is the same as before, so the containment check, the prefix-then-exact match (which keeps "42.png" and drops "421.png"), the case-sensitive comparison and the fallback path with no extension all behave as they do now. The only assignment after its `String.Empty` initializer was the copy near the top, so nothing in the method depends on the variable being reassigned.

No other code needs to change, because the variable is local to the method. Existing tests, if any, should still pin down the same cases: an exact cached match wins over a prefix match, an ID that resolves outside `localPath` falls through to the Job Server, and a missing TempPath leads to the Job Server request with the same `imageID`.